The player-manager test classes each repeat the literal toolbox chat prefix (the green "[WelbetoToolbox]: " colour tag) and carry assertions that duplicate others or pin down incidental wording. A change to the prefix would break every file. The tests should share one definition of the prefix and keep only the assertions that matter.

FoodTests, like CarsTests and SkillsTests, hard-codes its Conf constant as "[Ann] chat: " followed by the full colour-tagged prefix string. The same literal sits in each class, so any change to how the toolbox brands its messages means editing every test by hand. I plan to have these classes inherit from a shared base, PlayerManagerTest, that exposes the prefix as Tb. Each Conf then becomes "[Ann] chat: " + Tb. Tb has to be a compile-time constant, because Conf stays a const. I prefer a base class to a static helper because each class can then write Tb without qualifying it.

I am also trimming FoodTests. The change-taste test asserts the "Worst food for Bob is Fried Fish" report from RCON, and it asserts that Bread is not reported with Favorite taste. Both re-check outcomes already covered by the SetWorst confirmation and the "finds Bread to have" check, so I am dropping them. The remaining asserts should still pin down the refusal error and the SetWorst and favourite reports.